The association attributes on our database models still carry extra metadata (relationship kind, foreign-key name, back-reference name) that the linq2db version we target probably no longer uses or accepts. Associations should be declared only by their keys and nullability, and joins and navigation must behave as before.

In this model, PdDelivery links PdDeliveryId to SlDelivery.DmId, and PdPrintForm links PdPrintFormId to PfPrintForm.PfId. Both are CanBeNull=false, and both also set Relationship.ManyToOne, a KeyName and a BackReferenceName. Those extra properties are probably what stands in the way of the linq2db version we are moving to. linq2db resolves a join from ThisKey, OtherKey and CanBeNull, so I keep exactly those and drop the rest. I keep CanBeNull=false as it is, because it decides inner versus outer join. The back-reference names already appear in the doc comments, so that information is not lost.

The same cleanup is needed elsewhere: SlDelivery's PfDeliveryslDeliveries back reference, the TrDefault delivery links and the PcPackage associations. The remaining models and any other use of the Relationship enum still need a look. A test should pin down that loading PdDelivery and PdPrintForm still joins on the right keys with inner-join semantics. It should also check that SlDelivery.PfDeliveryslDeliveries still returns the matching PfDelivery rows.